GetMapping can be called from several requests at the same time. When the configuration file has changed, one caller may be rebuilding the mapping table while others are reading it. They can then get wrong or missing configurations, or exceptions. Lookups need to stay consistent under concurrent use.

GetMapping first checks IsFileChanged(). If the file has changed, it clears m_mappings, assigns a new Hashtable and repopulates it, then reads the requested key with ContainsKey and the indexer. Nothing coordinates this. Two threads can both see the change and rebuild at once. A reader can also hit the table between Clear and repopulation, or while the new Hashtable is half filled. IsFileChanged probably updates m_dependency as well, so that check-then-act is racy too. I want the change check, the rebuild and the read to form one critical section on a private readonly lock object. It should be private rather than locking on this or on the Hashtable, because m_mappings itself is replaced.

A reader/writer lock or a copy-then-swap rebuild would allow more parallel reads. But the method is short and runs in memory apart from reloading after a change, so a plain lock is simpler and good enough. I can't yet say whether other members touch m_mappings or m_dependency; that needs a look, and any of them would need the same lock. A test should start many threads calling GetMapping while the file is touched, and assert that each returns the expected configuration and none throws.